The SSH packet classes use opaque type names for the packet reader/writer buffer, the message-type enum, the disconnect-reason enum and the channel-open failure reasons. The code is hard to read and maintain. These types should have descriptive names that every packet class and handler uses the same way.

In c_ey, the channel-open message, the reader constructor takes a c_if and passes c_co.bj to the c_cq base. On any read failure it throws c_ck(false, c_cp.b, "Error while parsing packet."). The serialiser c_759a07c9 writes to a c_if. Its sibling packet classes (c_fb, c_dq, c_fd, c_fa, c_fc, c_do) use the same pattern. The handler c_hq switches on c_co values and refuses opens with c_cn.a. These names say nothing about the role of the type. I am renaming the types themselves: c_if to SshDataBuffer, c_co to SshMessageType, c_cp to DisconnectReason and c_cn to ChannelOpenFailureReason. Adding aliases or wrappers would leave two names for one concept.

Only types change. Member names such as bj, b and c_759a07c9 stay as they are, so the behaviour stays the same. That covers the same message type, the same false flag, the same exception text and the same fields written. Every reference across the project has to move together, or the build breaks. That includes the c_fc constructor signatures and its virtual c_4a9bcaae, as well as the comments that cite c_cp.b. A round-trip test should pin this down: serialise a c_ey, parse it back, and check that a truncated buffer still raises c_ck with DisconnectReason.b.